Inside the worktree scan, the list of worktrees we offer for cleanup is called `keep`, while the list of ones we hold back is called `skipped`. That reads backwards, because "keep" here means the items that may be removed. I want the names in the scanner to say what each list holds, so the next reader doesn't mistake one for the other. Behaviour stays exactly as it is.

In `WorktreeScanner`, the loop over pending repositories fills two lists. Candidates whose verdict has a `Kept` reason go into `skipped` as `KeptWorktree`. All others go into `keep` as `CleanupItem` and are offered for removal. Both lists are then sorted largest first and passed to `WorktreeScanResult` in that order. The trouble is the word "keep": the domain already uses it for held-back worktrees, through `KeptWorktree`, `verdict.Kept` and `WorktreeKeptReason`. So `keep` means the opposite of what the rest of the code means by it.

I'll rename `keep` to `offered` and `skipped` to `kept`, which matches the `KeptWorktree` type they hold. This is a pure rename. The order of arguments to `WorktreeScanResult`, the size measurement, the cancellation check and the sorting all stay as they are. I'm doing similar local renames in `WorktreeProbe` and `GitCommand`, and renaming a couple of test classes, in the same tidy-up. No new test is needed. The existing scanner tests should pass unchanged, and I'll check they still tell offered worktrees apart from kept ones.